The file does not compile because one of its using directives names ProcessObjectAttachment as a namespace, while it is probably a class. The code should build again, and the members it uses from ProcessObjectAttachment should stay reachable without qualification, with no change in behaviour.

The directive imports SelroLia.DOCs.Model.Processes.Mail.ProcessObjectAttachment as if it were a namespace. Its sibling SelroLia.DOCs.Model.Processes.Mail is already imported, which suggests ProcessObjectAttachment is a type inside that namespace. C# rejects a plain using for a type, so the build fails here. The rest of the file probably refers to nested types or static members of that class by their short names. Turning the directive into using static keeps those short names working with a one-word change. The alternatives are an alias, or qualifying every use as ProcessObjectAttachment.X. Both would mean editing each reference in the file, which is more churn for no gain.

One risk is that using static pulls all of the class's accessible static members and nested types into scope. If any of them share a name with something from the other imported namespaces, a reference could become ambiguous, so the compiler output still needs a look. Nothing at runtime should change. The check that matters is that the project compiles. That ties in with the other build fixes: the ComparisonOperatorType cases now use IsNotNull and IsNull, and GetDisplayText is called explicitly on DateTimeParameterOffsetExtensions.